The authentication module can only verify a finger for web logon. The new file and folder locking and the program's idle lock both need to confirm the user's finger before they open anything, and each has its own screen that needs its own result. Those screens also need to know, while they are open, when the sensor is plugged in or pulled out, so they can prompt the user or stop waiting. When no sensor is connected, verification for these uses should fail at once rather than block. Web logon must behave exactly as it does now.

Today `VerifyUserForWebLogon` does everything in one body. It starts a thread that waits for an enrolled touch and pushes a `DispatcherFrame`, so the caller's dispatcher keeps running. When the thread finishes it joins it, logs the code, raises `VerificationUpdateForWebLogon` with the code and `false`, and returns the code. `Abort` calls `AbortAuthenticationTransaction` on the engine, which ends the wait with -2. The module has nothing else for these needs: no verification for the lock features and no way to learn about the sensor.

Both lock features need the same blocking wait with the dispatcher still running. Without that, the Abort button on their windows would never be handled. So I will move the wait into a private helper, `VerifyOnCallingThread`, which returns 1 for a match, -1 for no match and -2 for an abort. `VerifyUserForWebLogon` then only logs, raises its event and returns, so its outward behaviour stays the same.

`VerifyUserForFPR` and `VerifyUserForLock` will call the helper only when `IsSensorConnected()` reports a sensor. Otherwise they return -2 straight away. Each one raises its own event, `VerificationUpdateForFPR` or `VerificationUpdateForLock`. I considered one shared event with a purpose argument, but separate events keep the lock window from reacting to a file-lock result and the reverse. That matches how the web logon event is already kept apart. The event is still raised on the calling thread before the method returns, as the class comment promises.

For the sensor I will poll, not look for an engine callback. The enrollment code is getting the same treatment, a 500 ms timer that checks `IsSensorConnected`, so polling is consistent and relies on nothing new in the engine. Several windows may listen at once, so `ListenSensorEvent` keeps a count. The first listener captures `SynchronizationContext.Current` and the current connection state, then starts the timer. The last one to stop disposes the timer.

The edge cases mostly come from the timer:
- A stop with no listeners must not drive the count negative, so it is guarded on a count above zero.
- A callback can still be running after the timer is disposed. To handle that, `CheckSensor` re-checks under the lock that the timer is still set before it reports anything.
- The previous state is compared under the lock, so each change is reported once.
- The handler is posted to the captured context, so a WPF window gets it on its own thread. If there was no context, it is raised directly on the timer thread.
- Only the first listener's context is used. I will say so in the documentation rather than track a context per listener.
- Posting is asynchronous, so a handler may run shortly after the last listener has stopped. Callers should tolerate that.

`Abort` needs no change, because it already ends any wait that goes through the helper. The file-lock module and the idle-lock code are being added elsewhere and will probably call these methods. The windows that use them still need a look to make sure they subscribe and unsubscribe, and that each start of listening is paired with a stop.

Tests should pin down these behaviours:
- With no sensor, `VerifyUserForFPR` and `VerifyUserForLock` return -2 without blocking and raise their own event with -2.
- Web logon still raises its event with the code and `false`.
- `Abort` during a wait gives -2.
- Two starts followed by one stop keep the watching alive, and a stop with no listeners does nothing.
- A change of the sensor is reported once, on the listener's context, and nothing is polled after the last stop.